When the component is enabled before it has been parented, or before the parent's EffectPlayer2 or the target's parent exists, the enable coroutine waits a single frame. It then dereferences the missing object anyway and throws. It should instead give up quietly when something is still missing after that one-frame wait.

Right now OnCrtEnable checks three things: the transform's parent, the EffectPlayer2 on that parent, and m_trTarget together with its parent. If one is missing it does `yield return 0`, which waits one frame, and then falls through to code that uses the object as if it were there. So a late parent gives a null dereference on `transform.parent.GetComponent`. A late EffectPlayer2 leaves cEffectPlayer null for good, because it is never looked up again. The existing comment already admits this. I'll keep the single-frame wait rather than turn it into a polling loop. A loop could spin forever for an object that never gets parented, and a one-frame grace period matches the intent already in the code.

After each wait I re-check and `yield break` if the object is still absent. For the effect player I have to fetch it again, and guard against the parent having gone away in the meantime. The target check runs again after the wait in the same way. A test should show that a component parented within one frame still applies normally. It should also show that one still unparented after that frame, or whose parent has no EffectPlayer2, or whose target still has no parent, exits without an exception.